Every game test class in the Tests project repeats the same setup and teardown. Each one makes its own temp save folder, points PlayerPrefs.Folder at it, creates a GameHost, and then resets the engine loop and deletes the folder at the end. Each one also copies the same long "past every guide" guideData JSON. The copies have already started to drift; the shop tests, for example, never restore the old folder. This shared setup should live in one place so that every test class behaves the same and new tests stay short.

Today BuildingTests implements IDisposable itself. Its constructor saves PlayerPrefs.Folder into oldFolder, builds a temp folder named "BuildingTests_" plus a GUID, and creates a GameHost with TextWriter.Null. Its Dispose resets EngineLoop, restores the old folder and deletes the temp directory. StartGame then sets PlayerPrefs.Folder again and writes PLAYER_DATA with the full guideData literal. RaceTests, UsedCarMarketTests and ShopTests each carry a near copy of this, with small differences: ShopTests never saved or restored the old folder, and RaceTests reset EngineLoop at construction as well. I'm pulling all of it into an abstract base class. It names the folder from GetType().Name, sets PlayerPrefs.Folder in its constructor, builds the host, and exposes a PastGuides constant holding just the guideData member. Each caller then wraps that constant in braces and can add its own members, such as usedCarMarketData or autoguideDatas. Dispose is virtual so that classes which also call host.Quit() can override it and then call base.Dispose().

For BuildingTests, this means inheriting from the base, dropping the fields, the constructor and Dispose, and dropping the now-redundant PlayerPrefs.Folder assignment in StartGame. The System and System.IO usings go too. The folder is now set before the test runs rather than inside StartGame, so any PlayerPrefs writes a test makes before StartGame still land in the temp folder. That is the intent. The existing building tests should keep passing unchanged. I should also check that the temp folders get cleaned up and that PlayerPrefs.Folder is back to its old value after each class.